The character card misbehaves in a few edge cases. When its value is set to null, the change callback throws instead of showing the first allowed character. A card moving from its initial state may compare an unconverted first character against a converted target. Characters that a culture comparison ignores pass coercion as known. The card should always land on a valid character without throwing.

In the change callback of PaletteCharControl, `from` defaults to DefinitionCase[0].ToString() without going through Convert. Every other value does go through Convert: the old value and the new one. So when Convert alters that character, `from` and `to` can differ for the same character and start a needless MoveTo. `to` is built from ee.NewValue.ToString(). The comment admits NewValue can be null when coercion returns null for a null value, and then this line throws. I'll wrap the default `from` in Convert. When NewValue is null I'll fall back to DefinitionCase[0] before converting, so the card steps back to the first allowed character.

The coercion checks membership with DefinitionNoCase.IndexOf(n), which uses the current culture. A character the culture comparison ignores can then report a match at some index instead of -1, so it is kept. MoveTo probably cannot place it, since the comment there describes an ordinal lookup. Passing StringComparison.Ordinal makes such a character count as unknown and fall back to the first allowed one. Tests should pin down three things: setting null moves the card to the first character without an exception, an ignorable character coerces to the first character, and a fresh card set to the first character starts no move.